The code that tracks a character's CharLife uses field names that say nothing or are misspelled. In the health bar the field is called dObj, and in the taxi quest the passenger's field is passenger_charLige. Both make the health-subscription and passenger-death code harder to read and search. These fields should be renamed clearly and consistently across the affected scripts. Behaviour must not change: the health bar subscribes and unsubscribes exactly as before, and a passenger's death still fails the quest.

Right now Healthbar keeps its CharLife reference in a field named dObj. Awake looks for it from transform.root so the health source can sit anywhere in the character hierarchy. Start removes UpdateHealthBar from OnHealthChanged and then adds it again, because OnEnable may already have subscribed. OnDisable and OnDestroy unsubscribe. None of this logic is wrong. The only problem is the name: dObj hides that it is a CharLife, and the explanatory comment in Start repeats the vague name. I'll rename the field to charLife, matching its type, and update the comment so it still reads correctly.

The same cleanup is needed in TaxiJob, where passenger_charLige is an obvious typo for passenger_charLife. It is assigned after SpawnHuman and read in Update to fail the quest when CurrentHealth drops to zero or below. Other scripts probably have similar naming slips, so I'll check them as part of this pass. A pure rename is the right scope. Restructuring the double-subscribe guard or the root search is tempting, but it would mix behaviour changes into what should be a mechanical edit.

Both fields are private, so the rename can't break outside references. I still need to check that no serialized data or string-based lookup depends on the old names. Because it is a rename, the tests that matter are regression ones. The health bar should update exactly once per health change after being enabled, and it should stop updating once disabled or destroyed. A passenger reaching zero health should still call Completed(false).